Menu text commands (alignment, ligatures and the like) do not reach the text inspector in the slide, mask or prop editors, because the inspector is never registered as a command target there. Each editor's text inspector should receive the menu commands meant for it, so those menu items work in every editor.

Today the TextInspector control never registers itself with CommandTargets, so the menus cannot look it up. The editor view model already gives its TextInspectorVM a CommandTargetType, but only for the template editor. The slide, mask and prop editors need their own inspector target types as well, so that view model switch needs cases for those three. On the control side, I'm adding a constructor that listens to DataContextChanged. When the new context is an ITextInspectorVM, it calls CommandTargets.SetRegister with vm.CommandTargetType. SlideEditorView gets the same treatment with ISlideEditorVM. Registration follows the view model's type rather than a fixed key in XAML, because one inspector control serves several editors.

One edge case matters. CommandTargets currently throws "Target already registered" when a key is used a second time. Reopening an editor, or the DataContext being set again, would hit that. So a later registration should replace the earlier one. A test should check that registering the same key twice leaves the second control as the target. It should also check that a slide-editor inspector resolves under SlideTextInspector.